The search result icons still assume the old set of record kinds, such as Document, Account, Item and Asset. The search kinds are now order, refund, purchase invoice, menu item, inventory item, supplier and customer. Each hit should show a glyph that fits its kind, so the results list reads correctly and the code builds against the current kinds.

SearchHitVm.Icon maps Hit.Kind to a Segoe MDL2 glyph. It still names Document, Account, Item and Asset. The shell's hit handling now switches on Order, Refund, MenuItem, InventoryItem, Customer, Supplier and PurchaseInvoice, so the old names in this switch no longer match the kinds. Any kind that falls through gets the default glyph.

I group the kinds by meaning and keep the existing glyphs. Order, Refund and PurchaseInvoice are documents, so they get the document glyph, E8FD. MenuItem and InventoryItem are both items, so they share the package glyph, E7B8. Supplier and Customer keep their glyphs, and the default arm stays as E8A5. The Account and Asset arms go, because there are no longer kinds to match them. I use or-patterns rather than one arm per kind, which keeps the switch short. A test should check each current kind against its expected glyph, and check that an unmapped value gets the default.